Requisitions show whether they are active, but nothing exposes the list price of the product they reference. Screens and printed tickets that show a requisition need that product's base price as ready-to-display money text, with an empty value when no product is set.

The requisition class already carries display helpers such as ActivaAsStr, which turns the Activa flag into the localized yes/no text. There is nothing similar for the linked product, so any consumer needing the price has to load the product from refProduto and format it itself. I'm adding a read-only string property in the same style. It returns the product's PrecoBase formatted through MioConv.MoneyToStr, so the money formatting matches what the business layer already uses. Doing the lookup and formatting here keeps the printing code, which probably gets a using for the requisitions namespace for this, from repeating it.

There are two edge cases. A refProduto of 0 means there is no product, so I skip the lookup entirely. Produto.GetByID may also return null for an id that is stale or deleted. Both cases should give an empty string, not an exception. Tests should cover three cases: no product, an id that does not resolve, and a valid product whose formatted price equals MoneyToStr(PrecoBase).